When ExportLaserMachine hits an exception partway through an export, ArchivePage._BlckThread stays set to true. That leaves the archive page blocked after a failed export. The flag must be cleared however the method exits, including when it throws, so a failure does not leave the page stuck.

ExportLaserMachine sets ArchivePage._BlckThread to true at the start and clears it just before returning RetVal. The comment says as much: the flag is cleared on every path that does not throw. Inside, the method checks selrirafiles.SelriRaFileReq, parses FilePath with LastIndexOf('.') and does the export work. Any of that can probably throw, for example on file I/O. An exception skips the reset, and _BlckThread stays true for whatever else reads it.

I'll wrap the body in try/finally and move the reset into the finally. I won't add a catch that sets the flag and swallows the error, because callers probably still need to see the exception. Putting resets before each early exit wouldn't cover throws either. The return value and normal-path behaviour stay the same, and the comment should now say the flag is cleared on every path. A test should force an exception during export, then check that _BlckThread is false afterwards and that the exception still reaches the caller.